The test harness and the command-line host start the game by loading the first scene and end it by saving prefs only. No OnApplicationFocus or OnApplicationQuit messages ever reach the game. Code that depends on them, such as energy regained while the program was closed, cannot be exercised in tests. Start and end the program the way Unity's player does.

Today TestSupport.Start calls Program.Boot, loads TitleScene with EngineLoop.LoadSceneNow, then runs 30 frames. Restart only calls PlayerPrefs.Save before resetting the engine. Program's main does the same boot-and-load and save. Neither side broadcasts the lifecycle messages Unity sends. So scripts that react to gaining focus, like re-reading the last connection time to add energy, or to focus loss and quit, never run. I'm putting the real sequence in one place on Program: start loads the scene, runs its first frame, then broadcasts focus true. Quit broadcasts focus false, then OnApplicationQuit, then saves. The host and the tests both call it, so they can't drift apart.

Because the new start already runs one frame, the test's own wait drops to 29. That keeps the total at 30 frames before saved data is applied. Restart goes through quit, so anything the game writes on quit lands in prefs before the engine reset. A test should pin this down: after a restart with the saved last-connection time moved back ten minutes, starting again adds the regained energy.